In the paint handler of a game scene, the variable holding the striped background brush is called `gradientBrush`, but the brush is a hatch pattern and not a gradient. The name misleads anyone reading or changing the drawing code. It should describe what the brush actually is, and drawing should stay exactly the same.

The paint code creates a System.Drawing.Drawing2D.HatchBrush with the LightHorizontal style. Both colors are WhiteSmoke and DarkGray at an alpha of 48, so the stripes stay faint over the background. It fills the clip rectangle with that brush and then disposes it, because a new brush is created on every draw. The trouble is only the local name `gradientBrush`. It suggests a LinearGradientBrush, which this code never uses, so a maintainer could misread what is painted or try to change gradient settings that don't exist. I'll rename it to `hatchBrush` to match the type and the comment about stripe colors.

The variable is local, so its three uses in this block (declaration, FillRectangle, Dispose) are the only places to update. Behaviour is unchanged: same style, colors, fill area and disposal. I considered switching to a using block while I'm here, but I'll keep this a pure rename. No test is needed beyond checking that it still builds and the stripes look the same.